Level files can't use a broken-bridge blocker yet. A building entry with that type is not recognised by the level loader, so designers can't place the obstacle. Separately, a level that marks a snow building with the "stoneblocker" attribute crashes on load, because the loader assumes only bush blockers carry that flag. Both should load correctly so new levels can use these obstacles.

In Load, each building node's "type" attribute is compared against a chain of string checks, and each match calls BuildingsController.instance.Add with the matching buildingType. No branch handles a broken bridge, so such a node creates nothing. I'll add a "blockerbrokenbridge" check beside "blockerpit" that maps to a blockerbrokenbridge value. That enum member and the class it spawns probably need adding or checking in BuildingsController and the building scripts. Later, the "stoneblocker" attribute always casts to BlockerBush. For a NeutralSnow that cast gives null, and setting the field throws. Snow buildings already get a "lavina" flag through a NeutralSnow cast, so I'll test for NeutralSnow first and fall back to BlockerBush. Any other building type carrying the attribute still fails as before. NeutralSnow needs a public stoneblocker field, which I still need to confirm.

I'm also dropping the [System.Serializable] attribute on Loader. As a MonoBehaviour it gets no use from it. A test should load a level with a blockerbrokenbridge node and check that the building exists. It should also load a NeutralSnow with stoneblocker and check that the flag is set without an exception, and confirm that bush blockers still get it.